The map fragment never releases its "Symevo.LevelChangedAction" listener when its view is torn down. Each time the view is rebuilt, another receiver stays registered with the app-wide local broadcast manager. That leaks the old fragment and makes one level change get handled several times. Each view should hold exactly one live registration.

Today the MapBroadcastReceiver constructor registers itself with the application-context LocalBroadcastManager for "Symevo.LevelChangedAction". The comment there already says each new view adds one more registered receiver. Nothing in MyCarMapFragment unregisters it. The manager is tied to the application context, so it outlives the fragment. It keeps every old receiver, and the MyCarMapFragment each one references, reachable. Every stale receiver also still reacts to level broadcasts.

Registration happens when the view is built, so I unregister in OnDestroyView, using the same application-context manager. I don't use OnPause or OnDestroy, because those don't pair with view creation and the fragment can get a new view without being destroyed. I'll update the constructor comment to match. A matching cleanup is going into an activity's OnDestroy. Other registration sites probably still need a look. A test should recreate the view several times, send one broadcast, and check that it is handled exactly once.